The silent-builder connection class in cmostx.connections.legacy has several naming problems that make it harder to read and search. The fields for the destination .dat and .tmp files are spelled "Desination". The file-preparation loop stores a return value in a local variable that nothing ever reads, which triggers compiler warnings. The IOException handler uses leftover names such as err3 and detailsVerbositylevel503. I'd like these cleaned up to correct spelling and plain names, with no change in behaviour, so the class reads clearly and builds without warnings.

The class builds paths in its constructor: a .tmp path next to the dataset, and destination paths inside myTempSilentFolder for both the .tmp and the .dat files. The .dat destination is registered in myFilesIntendToGenerate. During preparation it writes the rewritten tmp content to the tmp destination and copies include and binary files into the temp folder. Afterwards it reads the destination .dat back, applies dicDatFileBackReplacement and writes the result out. If that write fails with an IOException, it throws a SYVOLIACmostEngineException.

None of this is broken at runtime. The problems are all readability. The two private readonly fields datDesinationFile and tmpDesinationFile are misspelled, so searching for "Destination" misses them. In the binaryDataFileNames loop, the result of CopyIncludeBinaryFilesForSilentBuilder goes into tmpFilePath, which is never used. The include-file loop just above may use its own return value; I'll check that and leave it alone. In the catch block, the locals err3, description3 and detailsVerbositylevel503 carry suffixes that mean nothing inside that scope.

I'll rename the fields to datDestinationFile and tmpDestinationFile and update every reference in the constructor, the tmp write and the back-replacement read. For the binary loop, I'll call CopyIncludeBinaryFilesForSilentBuilder as a plain statement. I considered a discard assignment, but the method's effect is the copy itself, and the loop ignores the path, so a bare call states that intent best. The catch locals become err, description and details. I'll keep the message strings exactly as they are, including the odd spacing on the continuation lines, so the user-visible text does not change. I won't fold the block into a single constructor call, because the named locals document the three exception arguments.

Both fields are private, so the renames can't break callers in other files. Partial declarations that touch them would be the exception. The class could be partial, so I'll search the project for the old spellings, since other files may be part of the same class. Reflection or serialization that keys on field names would also break; that seems unlikely for private readonly path fields, but the search will confirm it. Dropping the tmpFilePath local is only safe if nothing later in the loop body reads it, and the loop contains only that call.

A test should check that behaviour is unchanged. After preparation, the tmp file should exist in myTempSilentFolder with the replaced content, and the .dat path inside that folder should still be the single entry in myFilesIntendToGenerate. A locked target should still raise SYVOLIACmostEngineException with the same error, description and details text. The build should also no longer warn about an unused local.